The order screen misbehaves in several ways. When the payment condition is switched to another price table, an item whose stock has run out stays in the order with nothing to sell. The table simulation applies a table's first-tier discount even when the quantity is below that tier, so its total for the current table differs from what the order shows. If a product's stock value cannot be read, the error box reappears on every repaint of the cart, and the simulation or a condition switch lets the error escape instead of reporting it. I want out-of-stock items dropped, matching totals, and a single clear error message.

Today the condition-switch path, recalculaPedido, re-inserts each item with its quantity capped to the stock it reads. When that stock is 0, the quantity becomes 0 and the item is still inserted. btnSimulacao_Click computes each table's net price with descontoFaixaAtingida and never checks the quantity against quantidade1, while insereItem gives no tier discount below the first tier. So the simulation line for the table in use can disagree with the order total. Both methods catch exceptions and rethrow them from an event handler, which lets them escape to the screen. gridProdutos_RowPostPaint does catch its error and shows it, but the row stays unfinished, so every later repaint hits the same failure and shows the box again.

In the form, recalculaPedido will skip an item once its capped quantity is below 1. The simulation will zero the tier discount when the quantity is below quantidade1. Both catch blocks will show a MetroMessageBox, as other handlers already do, instead of rethrowing. For the repaint, I could keep a set of rows that have already failed, but setting colPreco to empty in the catch is simpler. It makes the row count as done, which probably reuses the check the paint routine already uses to skip finished rows. The editing control's KeyPress handler is also added every time editing starts. Removing it before adding it keeps it from being attached more than once.

The existing condition-switch test has to exercise all of this. Price and stock values are kept encrypted, so a plain UPDATE would write values the program cannot read. I need a small helper, cifrado, that runs the SQL with positional parameters holding each value encrypted the same way the program stores it. With it I give table 1 a first tier for 1005 of 5 units at 1% and type 2 units of 1005. totalPadrao is captured only after that, so the later check that the table-1 simulation line equals totalPadrao actually depends on the below-tier fix.

Next I add 1008, which only table 1 prices, and 1002. I set 1002's stock to 0 after typing it, so the typing itself still succeeds. After switching to "Tabela Especial Alfa", the remaining items must be 1001 and 1005. group_concat gives no ordering guarantee, so I concatenate from a subquery ordered by produto_id and compare against "1001,1005".

A new test covers unreadable stock. It uses plain sql on purpose to write 'x' into 1001's stock. It then clears Tela.Mensagens, opens the cart, and forces three invalidate-and-pump rounds. Exactly one message must appear, and it must start with "Erro getEstoque()". That pins the fix for the repeated box.

The same test then clicks the simulation, which must add at least one message rather than throw, and switches condition, which must add more. Every recorded message must still start with "Erro getEstoque()". The point is to prove that the reported text is the underlying stock error and not some unrelated failure. Both tests clear the temporary tables and close the screen in finally, but that does not undo the encrypted updates or the 'x' in the stock and price tables. The fixture probably reseeds the database between tests anyway, but that still needs a look.